Two faults in the recipe editor. First, if the editor learns it must adapt to online mode while it is hidden, one more hidden notification throws that adaptation away, so the editor never adapts once it is shown. Second, when a compare or merge accepts a recipe line that exists on only one side, that line is inserted or deleted repeatedly instead of once. Both should behave correctly.

In the visibility handler, when `_shouldAdaptOnlineMode` is set, the flag is cleared before `_visible` is checked. A hide notification therefore clears it without calling `_owningEd.AdaptOnlineMode(true, false, false)`, and the postponed adaptation is lost. I'll clear the flag only inside the visible branch, right before adapting. Then any number of hide notifications leave it pending, and the next show consumes it. The test should log in while the editor is hidden, send one more `OnVisibilityChanged(false)`, then show the editor and check that its values are right.

In the accept loop, the branch depends on `recipeNode.Left` and `recipeNode.Right`, not on the child being iterated. So a one-sided line calls `Insert(recipeNode.Right)` or `Delete(recipeNode.Left)` once per child. I'll break out of the loop after the first Insert or Delete. I'm not moving the check out of the loop, because that would change behaviour when the node has no children. The two-sided `else` branch still runs for every child. A test should accept a one-sided line that has several children and assert that it is applied once.